In the grid editor, after a cell edit is cancelled with Escape, clicking back into a grid cell leaves keyboard focus somewhere other than the grid. Keyboard navigation then stops working until the user clicks elsewhere. A click in a cell should give the keyboard back to the grid.

The test already drives the grid through its cell-level file pickers: clicking a cell and the editing control opens a dialog that chooses a file. Escape cancels an edit by going through the editing control's PreProcessMessage as a WM_KEYDOWN for Keys.Escape. After that, a plain mouse click on the grid should leave grid.Focused true, but it probably does not. The editing control likely keeps or regains focus, or the click is swallowed while the edit is being torn down. The fix belongs in the grid's mouse or end-edit handling, in another file, and I still need to look at exactly where focus is lost.

For the test, I want to pin down this exact sequence. First start an edit with Ui.Edit on cell 0,0. Then send Escape through PreProcessMessage instead of simulating a real keystroke, so the Escape path runs deterministically. Then call Ui.MouseClick on the grid and assert grid.Focused. The check sits before the final CurrentCell change and the OK click, so the existing flow and its refusal message are left alone.